The print path and the image save path are supposed to lay out grid rows the same way: each row is the font size plus a fixed amount of free vertical space. Today only the save path uses the shared `k_vertLeeway` setting, and printing has its own hard-coded copy of the number. If someone changes the setting, saved images change but printed pages do not, and the two outputs drift apart without warning. I want one setting to control the row and header height for both printing and saving, with its documentation saying so.

The class already has a constant, `k_vertLeeway`, set to 10 and described as the free vertical space after cell text. Its doc comment says it is used only by SaveAsJpeg. The print code works out every height from the font size plus a literal 10. That covers the header rectangle, each header cell's bounds, each row's Y offset and height, the bounds of the time column and the other columns, and the page-break test in the output loop. All of these are the same quantity, but they are written as separate numbers.

This is the problem. The value is repeated in more than half a dozen expressions. Changing it means finding every `+ 10` in the print path by hand, and if one is missed the grid is misdrawn: a row fill will not line up with its text, or the page will break at the wrong row. Since the constant already exists and its meaning fits exactly, the print path should use it too. The doc comment should then describe it as governing both printed and saved rows.

I could add a separate print-only constant or compute a row height once into a local, but I won't. A second constant would keep the printed and saved layouts free to diverge, which is what I want to stop. A local row-height variable would also need `k_vertLeeway` behind it. Replacing each literal with the constant keeps every expression in the same shape, so each one is easy to check. Behaviour does not change: `SizeInPoints` is a float, and adding an int constant of 10 gives the same result as adding the literal. The header still uses `HeaderFont` for each cell's bounds and `Font` for the background rectangle's height, just as it does now. I am not changing that mismatch here.

There are a few edge cases. The page-break condition compares `linesPrinted` times the row height against the page height times the page count, less both margins. It has to use the same row height as the drawing code, or rows would overflow or stop early. Using the constant in both places keeps them tied together. The comment before that test works through 18 px rows, a 1100 page and 100 margins, and gives a break after row 51. The comment on the header says rows are the font size plus 10. Both comments assume the constant is 10, so they stay correct while its value is unchanged, but they would need updating if it ever changes.

While I am in this code, I will tidy two small things that don't change behaviour. `healthUpdateFinish` copies `m_resultsRaw` into a local `results` only to pass it to `Units.ConvertDataSet`, so I will pass the field directly. The print-page handler stores the result of `Output` in `morePages` only to return it, so I will return the call's result directly. Nothing else in this file needs to change for this. I still need to check that the save path really reads `k_vertLeeway`, as its doc comment claims.

A test should confirm that printed output matches what it was before: header and row rectangles at the same positions and sizes, and the page break on the same row for a given page size and margins. If possible, it should also confirm that changing the constant shifts the row heights in both printed and saved output together.